When I try to download from the desktop app with no handheld cradled, it tells me "The software has expired." That is wrong and alarming; it should ask me to cradle the device. The real expiry message should still appear once the trial has ended. Also, loading local information before anything is connected should report the failure in the status bar, and a later load must still work.

When LoadFilePathRegVersion() returns false, the refusal paths show overtimetip, so a missing device gets the expiry text. I will show loadDToolStripmsg there instead. The test for refused downloads then has two things to check. The first run, with no device, must produce exactly "You must cradle your device firstly." After a device is set up, the first message must still start with "The software has expired." The old check only counted expiry messages, so the wrong text for the no-device case went unnoticed. I need to confirm that Ui.Messages holds only the latest run before relying on indexes.

In the load path, the failure branch sets status_file.Text to stringlocalfilefail and returns early, so localtablesfile is never assigned. I will drop that return so execution continues to the assignment, as on success. This is probably what lets a later load behave properly. The load test should first call loadDToolStripMenuItem_Click before downloading, answering the file dialog, and assert "Failed to load local information.". Then it downloads, cradles, and loads again. The second load must put "Car" under "License (1)" and show "local information has been loaded". The answers become File, SignIn, File.